The crash-deformation routine DeformMeshAutoHajosi in the car-movement script is hard to read and hard to tune. Its settings are single-letter locals (j, k, m, f), so a maintainer cannot tell which value is the dent radius, which is the random jitter, and which caps the force. This matters because people adjust these numbers to change how a crashed car looks. The routine should say what each value means, and the deformation it produces must stay exactly the same.

DeformMeshAutoHajosi takes a world-space hit point and force. It gets the object's MeshFilter and copies the mesh's vertices. It converts the point and force into local space and clamps the local force to a magnitude of m (2.5). Every vertex closer than j (2.5) to the local point is then pushed by rf scaled by (j - dist) / j. A random unit-sphere offset scaled by k (0.5) is added on top. The numbers are sensible, but the names j, k, m and f hide what each one does. Only the arithmetic shows that j is the falloff radius and k the noise amount.

I am doing a rename only, with no restructuring. j becomes radius, k becomes jitter, m becomes maxForce, and f becomes meshFilter. The values 2.5, 0.5 and 2.5 stay the same, and so do the null checks, the clamp condition rf.magnitude > maxForce, and the strict dist < radius test. I thought about turning the values into serialized fields so they can be tuned in the inspector. That would add state to the component and may change behaviour for existing prefabs, so it is better as a separate change. tf, rp and rf are short but still readable, so I leave them alone.

All of these are method locals, so nothing outside the method needs to change. A test should compare vertex positions before and after a deformation with a fixed random seed. A vertex at distance 2.5 or more must stay unmoved, and a force larger than 2.5 must behave like one clamped to 2.5.